In the tutorial, the indicator that explains camera controls, and the one shown when the player must defeat enemies and escape, do not appear just below the character near the centre of the screen as intended. They should sit about 40% up from the bottom and be horizontally centred, on any resolution.

Both ExplainCamera and DefeatEnemiesAndEscape compute finalPos by passing (0.5, 0.4) to ScreenToWorldPoint on the world camera. That method expects pixel coordinates, so the input is read as half a pixel across and 0.4 pixels up. The result is a world point at the bottom-left corner of the screen, not at the normalized spot the comment describes. The values are clearly meant to be fractions of the view. ViewportToWorldPoint takes exactly that normalized 0–1 space, so switching to it fixes both places. The alternative would be to multiply by Screen.width and Screen.height, but that is just a longer way of doing the same thing.

The cast to Vector2 drops z. With no z given, the depth is 0, which probably works for an orthographic camera. A perspective camera would probably still need a look. To check the fix, run the tutorial at several resolutions and confirm both indicators land horizontally centred, slightly below the middle of the screen.